Test fixtures open example folders by paths that carry numeric prefixes such as "002_PtDatatablePatcher/example", "003_ZenlaDex/example" and "007_Pt2DClasses/example". The example folders are being renamed to drop those ordering numbers, so every test must find them by their plain names, or it fails to locate its fixtures.

The datatable patcher tests, the DatabaseXML tests and the shared fixtures such as CheckApp, OperatorScreen and EngineHost all build a TestFolder from a relative path that begins with a numeric prefix. TestFolder probably copies that source folder into a scratch location, so the path has to match the folder on disk exactly. Once the project folders lose their prefixes, those strings point at nothing and every test using them breaks. I am changing only the literal paths, for example "PtDatatablePatcher/example", "ZenlaDex/example" and "Pt2DClasses/example", and leaving the test bodies as they are.

A shared constant or a lookup in TestFolder would be tidier, but keeping each literal next to its test keeps the change small. Other test files that still use the old prefixes need a search so none are missed. The existing tests already pin this down: each one should find its copied example folder again, including the test that renames Projects/Demo to Demo.v2.